The guide mask mispositions its highlight in two cases. When the arrow is assigned before the mask wakes up, as a scene does, the center is never computed. Arrows anchored in the top-right or bottom-right corners put the center outside the screen instead of half the arrow's size inward. Both should work.

Awake sets ctgTrans to the current arrow. DoUpdate probably compares ctgTrans with arrow to decide whether to recompute the center. If a scene sets arrow before Awake runs, the two already match, so the first update does nothing and center keeps its default. Setting ctgTrans to null in Awake makes the first DoUpdate always see a change. This is simpler than assigning arrow later in the lifecycle, and it still works when arrow is null. I need to check that DoUpdate handles a null ctgTrans.

In the anchor-offset method, the x offset for the right-hand corners is right: it subtracts half the width. The y offsets are swapped. The top-right corner (min.y == 1) adds half the height and the bottom-right corner (min.y == 0) subtracts it, which pushes the center outward. Other anchors stay as they are. The test should set the arrow before activating the object, then check corner arrows at y 0 and 1. The center should be half the size inward, mirrored in y.